The SQL Server data access class exposes two ways to open a connection: a public, SqlConnection-typed helper and the base class's protected hook. Callers and subclasses can bypass or override either one. Collapse these to a single overridable path so that connection opening behaves the same everywhere.

Right now the class has a public virtual OpenSqlConnection that hands back the shared Connection if there is one, or else creates, opens and returns a fresh SqlConnection. The protected override OpenConnection only forwards to it. ExecXmlReader calls OpenSqlConnection directly. That leaves two extension points for one behavior. A subclass that overrides OpenConnection changes the base-class paths, but ExecXmlReader goes around it. A subclass that overrides OpenSqlConnection gets picked up only because of the forwarding. I'll move the body into OpenConnection and delete the public method. That way the base abstraction's hook is the only place to customize opening. I'm not keeping a typed wrapper because it would bring back the bypass.

ExecXmlReader then calls OpenConnection and casts the command to SqlCommand as before. That still works because CreateCommand should be producing a SqlCommand here. Any other callers or overrides of OpenSqlConnection in the project probably exist and need updating. A test should cover both the shared-connection path and the new-connection path of ExecXmlReader, and it should confirm that a subclass override of OpenConnection is honored.